The Artikelkombination plugin's menu entries no longer line up with the current OfficeKit plugin API. They still use the old menu categories (DataDefinitions2, Preperations), the StandardScopes.Dallarel scope, and the upper-case rights values WRITE and ADMINISTRATION. Please move the "Artikelkombination (neu)" and "Artikelkombination (Voreinstellungen)" entries onto the current categories, scope and rights, so the file builds again. The two entries should then show up under Artikel and Grundeinstellungen, next to the other article masks.

Two MenuListedPluginExt attributes decorate ArtikelKombinationDiskret. The "neu" entry (KIT3.0001) sits under MenuCategorys.DataDefinitions2 and needs Right.WRITE. The "Voreinstellungen" entry (KIT6.0003) sits under MenuCategorys.Preperations and needs Right.ADMINISTRATION. Both use StandardScopes.Dallarel. The file imports UserAccessRights as a namespace. The sibling files are being moved over in the same pass, and they now reference UserAccessRights through a static using, which suggests it is a type now rather than a namespace. The rights members there are Read, Write and FullAccess, and the menu categories there are Artikel and Grundeinstellungen.

I keep the fully qualified IxvoTia.OfficeKit.UserAccessRights.Right.* form rather than switching to a bare Right. That is how the attributes are already written, and it avoids depending on how Right resolves through the static import. For the mapping, the creation entry goes to MenuCategorys.Artikel with Right.Write. The defaults entry goes to MenuCategorys.Grundeinstellungen with Right.Administrator. Both use StandardScopes.Artikelverwaltung, which matches the scope ArtikelVerwaltung now uses for its Artikelkombination listing. I still need to confirm that Administrator really exists on Right, since the Fahrzeug defaults entry uses FullAccess instead.

The GUIPlugin attributes in between have no category or rights arguments, so they need no change. The mask IDs, texts and colours stay as they are. What needs checking afterwards is that the project compiles. The menu should list both entries under the new categories, and a user with only read rights should not see the "neu" entry.